The shared EBX type descriptor table can only be populated from types read out of existing data. When the RIFF writer lays out a type that the table has never seen, there is no way to register it. Later lookups by GUID and signature then fail for newly written partitions. The writer needs to be able to register such types so they resolve like loaded ones.

EbxSharedTypeDescriptorTable keeps a list of type descriptors and a flat list of field descriptors. Each type points into the field list through FieldIndex. A mapping from the (GUID, signature) pair to a type index sits beside them, along with a GUID-to-signature lookup, all guarded by _lock. Callers can read with GetFieldDescriptor and TryGetSignatureForGuid, but they cannot add a type that the writer builds itself. I want one locked entry point that takes the writer's type plus its fields. If the pair is already mapped, it returns the existing index and appends nothing, so repeated writes never duplicate descriptors. Otherwise it sets FieldIndex to the current field count before appending the fields, adds the type, records both mappings, and returns the new index. Doing all of this under the one lock keeps concurrent writers from interleaving field ranges.

One edge case: _signatureByGuid is overwritten, so the latest signature registered for a GUID wins. I also drop the unused Pool and Memory usings. Tests should cover a fresh add giving the correct FieldIndex and lookups, and a repeat add leaving the counts unchanged.